RoundD rounds negative values wrongly: -1.006 to two places comes out as -100 instead of -101, because the half-added result is truncated toward zero. Negative inputs should round the same way as positive ones, half up, so that callers get consistent scaled integers whatever the sign.

Right now RoundD scales the value by 10 to the power nDecimalPlace, adds 0.5, and casts to int. The cast truncates toward zero. For positive numbers that matches floor, so 234.6 + 0.5 becomes 235. For negatives it goes the wrong way: -100.6 + 0.5 is -100.1, and truncation gives -100 where rounding should give -101. The existing comment even states that -100 result as if it were intended. Applying Math.Floor before the cast makes the add-half step a true round-half-up for both signs. I am keeping that convention and not switching to Math.Round, which by default rounds halves to even. That would quietly change positive ties such as 0.5, and callers probably rely on the current behaviour for those.

The comment needs to say "rounds down" and show -101. A test should check 2.346 with 2 places giving 235, -1.006 giving -101, and a negative tie such as -0.5 with 0 places giving 0, since floor(0.0) is 0. Values beyond int range still overflow in the cast, as they do now. Callers that worked around the old negative result are worth a look.